Several scripts compare against game state names that no longer match the state machine's names. The upgrade skip-step logic looks for an "upgrade workbench" state and a "game" state. As a result, leaving the upgrade store never recalculates skipped steps. All of these references should use the one shared set of state names.

UpgradeStepSkipper listens for state changes. When the game leaves GameStates.UpgradeWorkbench for GameStates.Game, it computes skipping steps from upgradeStorage.ActiveUpgrades, resets the snapshot list and raises OnSkippingStepsChanged. When it enters the workbench state, it snapshots the active upgrades. StateManager's transition table uses Upgradestore and Gameplay, and GameManager sends pending upgrades to Upgradestore. So these comparisons probably never match, or fail to compile once the old members go. The fix is to compare against GameStates.Upgradestore and GameStates.Gameplay and leave the logic as it is. I rename rather than add alias members because a second name for the same state would let the names drift apart again.

UpgradeStore, DriverLinearv02 and GameManager need the same renaming. Other files probably do too and still need a look. A test should drive the state from Upgradestore to Gameplay and assert that OnSkippingStepsChanged fires. It should also check that entering Upgradestore refreshes the snapshot.